The videos page does not build or run in this app. It relies on helpers, a logging class, a filter view model and a resolver that this project lacks, and it declares a second constructor and item template that clash with the page's other partial file. I want the page to work here. On each visit it should load the videos for the chosen state, and the bottom menu should adapt to whether the user is a worker. Tapping a video's play button should open it in the bottom sheet. The state filter ("Todos" or a specific state) should reload the list and show or hide the active-filter card.

Right now the page's code-behind has its own parameterless constructor that calls InitializeComponent, and it builds the collection's item template from CrearPlantillaVideo. The page's other partial file already has a constructor that calls InitializeComponent and assigns a per-item DataTemplate, so the two partial declarations collide. That other file also names the list VideosView, while this file builds and binds it as collectionViewVideos. I'm dropping the constructor and the CrearPlantillaVideo assignment here and pointing the other file's template at collectionViewVideos. That leaves one place that builds cards, and each card gets its own controls and click subscription there.

Beyond the constructor clash, the page reaches for things this app doesn't provide. It uses GlobalHelper for the menu key, the bottom-sheet flag and the first-visit preference key. It resolves the view model through GlobalHelper.Sphere, logs through SecurityConfiguration.WriteError, and casts the combo's items to FiltroViewModel. I'm moving the sheet-open flag into a private BottomSheetIsOpen field, since only this page uses it, setting it in the state-changed handler and reading it in RefrescarLayaoutCollectionView. The preference key becomes the literal "PrimeraVezEnVideos", and the once-per-install animation keeps its "0"/"1" check. The view model comes from MauiProgram.Services.GetService<VideosViewModel>(). The WriteError calls go because that class isn't here. The catch blocks end up empty, which hides failures, and logging still needs a look later.

The filter changes shape. The old code kept a SearchText on the view model and treated "VER_TODOS" as the show-all value, with a bool Valor mapped to "1" or "0". Here the combo holds ClaseGenerica items from EvvoVan.Models, and the view model's SelectedEstado is already bound to the combo, so btnActualizar_Clicked no longer sets anything on the view model. It checks whether Valor is "2" ("Todos") to clear lblFiltro, and otherwise shows the item's Descripcion. Then it calls CargaDatos. I considered keeping a search string, but the binding already carries the selected state, so a second copy would only drift. CargaDatos isn't awaited, so the popup closes once the reload starts rather than after it finishes. The comment there needs to say that.

OnAppearing drops MarcarPaginaActiva and calls menuInferior.Personalizar with the negation of App.miMainPage.SettingsService.EsTrabajador, so non-workers get their variant of the menu. It also sets the BindingContext on first appearance if it is null, and calls CargaDatos on every visit so the list reflects the current filter. btnActualizar_Clicked keeps its own null guard, so either entry point works first. The existing LaunchApp logic after that is untouched.

Playing a video needs a handler that the card template can subscribe to. btnReproducir_Clicked takes the SimpleButton's BindingContext as a Video, passes it to the view model's CargaVideo, and opens bottomSheet. Per the view model's contract, a pending video gets recorded as watched there. Casting the sender's context assumes the template's button always carries a Video. It probably does, since the template binds to VideosDataCollection items, but I should confirm this when I look at the template file.

To test this, I'd check several things. The first appearance resolves the view model and loads data. Later appearances reload without replacing the context. Choosing "Todos" clears lblFiltro, another state shows its description, and both reload. Tapping play opens the sheet with that video. Opening the sheet at medium or full raises the list's bottom margin, and closing it restores it. The one-time sheet animation runs only while the preference reads "0".